Three problems in the device panel need fixing.

First, when the theme or series colours are reapplied, every plot axis gets the neutral text colour. The Y axes should keep their series colours: humidity in the humidity colour, temperature in the temperature colour.

Second, stopping and then quickly restarting polling can leave two polling loops running against the same device.

Third, when the auto-save file cannot be written, for example because another program has it locked or rights are missing, the error is swallowed on every poll and rows are lost silently. The user should get a warning, and auto-save should be switched off.

In the colour refresh, the local helper Upd applies textColor to the text and title of every axis, and gridColor to ticklines and gridlines. It is called for _xAxis, _yAxis and _yAxisRight, and for the separate-chart axes _xAxisHum, _xAxisTemp, _yAxisHum and _yAxisTemp. Any colour the Y axes had to match their series is overwritten as soon as the refresh runs. I will give Upd a colour parameter. The X axes get textColor, _yAxis and _yAxisHum get humColor, and _yAxisRight and _yAxisTemp get tempColor. The grid and tickline colours stay as they are. It is cheaper than a second pass that recolours the Y axes, and it leaves nothing in between to overwrite.

The polling loop runs only while _running is true. A stop clears _running and a restart sets it again. If the restart happens before the old thread has seen the flag, or if the 3 s join times out, the old thread keeps running next to the new one. I will also require _pollThread == Thread.CurrentThread. A superseded thread then exits on its next check, whatever the flag says. This avoids adding a generation counter or cancellation token, because the field already records which thread is current. I still need to confirm that _pollThread is assigned before the new thread starts, and that stop either clears it or leaves it to the new thread. If the new thread could start before the field names it, it would exit immediately.

The write to the auto-save file ends in an empty catch. A folder that cannot be created is already reported, so a failed write should be handled the same way. In the catch I will show a warning on the UI thread through _UiInvoke, with the path and the exception message. It will also set _cfg.AutoSaveEnabled to false, save the settings, and refresh the auto-save button. One edge case worries me: several polls could fail before the UI callback runs, so more than one warning could appear. It is still better than silent loss, and the flag stops it after that.

A test should check three things. After a colour refresh each Y axis has its series colour for text and title. After a quick stop and start exactly one thread polls. A locked auto-save file produces one warning and leaves auto-save disabled.